The customer-transfer accept handler parses the transfer ID from LabCustomerTransID into a local variable named CustomerTranID. That name is a near-miss of the CustomerTransID column and label it mirrors. This makes the code awkward to search and easy to misread. The local should carry the same name as the column and label, with no change in behaviour. The aim is that variable names across these back-office pages match the data they hold.

The accept handler reads LabCustomerTransID.Text, parses it as a long into CustomerTranID, and rejects it when it is 0. It then checks CustomerTrans for a matching row with State='Y' and CheckState='N' to stop a second acceptance. At the end it updates that row to CheckState='Y' with ChangeUserID and ChangeDate. The dropped "s" means a grep for CustomerTransID misses the local, and it sits beside the real column name in the same SQL strings. I'll rename it to CustomerTransID everywhere it appears: the zero check, the existence query concatenation, and the AppendFormat argument for {0}. The format placeholders and their order stay as they are, so the generated SQL is identical.

Another page in the same cleanup uses the same copied variable, but there it holds a DelayDayID. I'll name those after what they actually are rather than mechanically copy CustomerTransID. Each such page is its own edit. Here the value really is a customer-transfer ID, so the column name fits. Since nothing should change at runtime, a test only needs to confirm the page still compiles and that accept still flips CheckState for a valid ID and rejects an ID of 0 with the same messages.